Item categories, element attributes and abilities each have several names for the same thing, such as EQUIP, EQUIP_ITEM and CATEGORY_EQUIP, or FIRE and Fire. Today these names are separate enum values. Every switch that names items or picks icons has to list every spelling, and any code that compares with == quietly misses the synonyms. Each synonym should mean the same value as its primary name, so one case per kind covers every spelling. Item names and attribute icons must resolve exactly as they do now.

In this utility, the item-name lookup switches on E_CATEGORY_TYPE and stacks every spelling of a kind onto one block. EQUIP sits with seven other equip labels, CONSUMEITEM with four more, JEWEL with three, SKILLBOOK with three, GOLD with MONEY, and BLESS with TICKET. Each block fetches the matching DT info by tid and returns its name, or an empty string. The attribute-icon switch does the same for FIRE and Fire, WATER and Water, and THUNDER and Thunder. DARK has only one name here.

The cause is in the enums, not the switches. Each synonym is its own member with its own number. Any place that forgets one spelling falls through to the default, and a table that stores a synonym's number looks like a different category. The ability enum has the same problem, and it is being reworked so that every other name is declared equal to its first name, for example E_ABILITY_TYPE_ATK = ATTACK_POWER. I want the category and attribute enums to follow that same pattern.

Once those names become true aliases, these switches will not compile. C# rejects two case labels with the same constant value. So the stacked labels have to go, leaving only the primary name for each kind: EQUIP, CONSUMEITEM, JEWEL, SKILLBOOK, GOLD, BLESS, FIRE, WATER and THUNDER. I could leave the synonyms as separate values and write a helper that folds each one to its primary name. But that still forces every caller to remember to call it, and it cannot help plain equality checks. Making them aliases fixes both at the root. The bodies of the cases stay the same, so behaviour for the primary names does not change, and the synonyms now reach the same blocks by value.

The same cleanup is needed in every switch over these enums. CItemSlot and GeneralItemInfoPopup have stacked labels too, including E_JEWEL_CATE under JEWEL and RXGACHA under RANDOM_BOX, which do not appear in this file. The remaining switches still need a search. There is also an edge case to check. Calling ToString on a value that has several names may return any one of them, so any code that uses the enum's name as a key, such as text or icon tables or Enum.Parse on data strings, still needs a look to be sure it finds the primary name. Serialized numbers for the former synonym members will shift, so stored data that used those numbers probably has to be checked too.

A test should cover each former synonym of a category. Casting it to E_CATEGORY_TYPE should return the same item name as its primary name for a known tid, and an unknown tid should still return an empty string. Each attribute spelling should map to the same icon string as before. The test should also confirm that parsing an alias name gives the primary value.